The outpatient prescription-workflow fragments under RenneZa.His.MenZhen.Fragments, including the view model for prescription upload and the dispensing e-signature, do not compile cleanly. Inside the RenneZa.His namespace, the short form His.his is read as the RenneZa.His namespace instead of the shared His class in RenneZa.His.Common, so lookups of HospitalCode, PointOrgCode and PointOrgName fail. The files also import namespaces they do not use. We want the project to build again, with every request still sending the same hospital and institution values. The prescription upload, signature and save steps must behave exactly as they do now.

This view model runs the prescription flow for a visit: an upload, the saveType 2 record, the signature, the saveType 3 record, a query and then the saveType 4 record. Each server call and each parameter dictionary reads the site identity through His.his.HospitalCode, His.his.PointOrgCode or His.his.PointOrgName. The class sits in RenneZa.His.MenZhen.Fragments. When the compiler resolves the simple name His, it walks out through the enclosing namespaces and finds the namespace RenneZa.His first, before it reaches the class that the using RenneZa.His.Common directive brings in. So His.his becomes a lookup of a member called his in a namespace, and that fails. The sibling fragments have the same pattern, so the fix has to be consistent across all of them.

I could add a using alias for the class, or write global::RenneZa.His.Common.His. I am choosing to spell out RenneZa.His.Common.His.his at each use. It is a little verbose, but it reads the same in every file, it survives someone reordering the usings, and it is easy to search for. An alias would need a name of its own, and that name could collide again as soon as the namespaces change. Inside RenneZa.His, the qualified name still resolves through the RenneZa namespace, so it points at the same static member as before. The values placed in hospitalCode, phorgNo and phorgName do not change.

While I am in these files I am also removing usings that nothing in them refers to: RenneZa.His.Common.Extensions, RenneZa.His.Core and RenneZa.His.Models.Param. I need to be careful, because a using directive can be doing quiet work by bringing extension methods into scope. Before I drop RenneZa.His.Common.Extensions, I still need to confirm where One<T>, RequestOne<T>, Arg and Add come from. If any of them comes from that namespace, it has to stay. The same check applies to the larger clean-ups in the other fragments, where entire third-party and printing namespaces go away. In another fragment, His.HisModule changes to a bare HisModule. That should resolve through the same Common import, but it needs a check as well.

I am also changing the base type from ListViewModel<dynamic> to ListViewModel<object>. At runtime the two are the same type. The difference is that code using the items no longer gets late-bound dispatch, so any member access on the list items that relied on dynamic now needs a cast or fails to compile. I have to look through the rest of this partial class for such uses, in its other parts as well, before I commit to the change.

There are some edge cases. Any remaining bare His.his in the other parts of this partial class, or in sibling fragments in the same namespace, will fail the same way, so I will search the whole project for the pattern instead of fixing only the lines I happen to touch. The namespace itself also imports RenneZa.His.MenZhen.Fragments, which is harmless but redundant.

The first check is a clean build of the MenZhen fragments. Beyond that, a useful test would capture the arguments sent to CommonQueryMdtrtPrescriptionInfoV2, CommonQueryPrescriptionInfo and the saveType 2, 3 and 4 save requests. It should assert that hospitalCode equals the configured HospitalCode, that phorgNo in the 100666 and 1404 parameter dictionaries equals PointOrgCode, and that phorgName in the 1404 dictionary equals PointOrgName. That pins down that only the way the names resolve changed, and nothing the server receives.